Two problems with the int vector wrapper. First, calling SetIntArray with an empty array and resize on does nothing: the vector keeps its old length instead of being cut to start. Second, the method that takes an indices array rejects any indices array shorter than the vector. It should accept fewer indices and reject only more.

In SetIntArray today, the whole body sits inside the length > 0 guard. That covers the native set call and also the SetLength(start + length) call that runs when resize is true. So an empty array skips the resize, and the old data past start survives. That contradicts the rule stated in the comment: with resize on, the vector ends at exactly start + length. The fix is to move the resize block out of the guard so it runs after the optional write. Memory allocation and the native call stay skipped for zero length, and the finally block still frees setPtr, which stays IntPtr.Zero in that case. I'll update the comment to match. A test should show that an empty array with resize true gives a vector of length start, and that with resize false the length is unchanged.

The indices method currently requires indices.Length to equal Length exactly. I'm relaxing that to throw IndexOutOfRangeException only when indices.Length > Length, so a subset selection is allowed. The native side probably copes with a shorter index list, but I still need to check that. The exception message stays as it is. Tests should cover a shorter indices array succeeding, an equal-length one still working, and a longer one throwing.